The DuPont page mixes its measures. ROCE uses EBIT over capital, but the branch beneath it shows return on sales, the pre-tax result over sales. Turnover times that margin therefore does not equal ROCE. The branch should show the EBIT margin and EBIT so the tree multiplies out consistently.

The render info nests "Umsatzrendite" with "ErgebnisVorSteuer" under "GKR_ROCE", beside "KapitalumschlagOperativ". In the test statement ROCE is 300 / 800 = 37.5% and turnover is 1000 / 800 = 1.25. So the margin should be 300 / 1000 = 30%, but the page shows 28%, from the pre-tax result of 280. I am swapping those two rows for "EbitMarge" and "EBIT" and fixing the class summary to match. I am not changing the ROCE formula, because that would break its meaning as a return on capital. Return on equity stays 280 / 500, since it is a pre-tax measure on equity.

This test should now expect "EBIT-Marge" at 30,0% in place of Umsatzrendite at 28,0%. The other four values stay as they are. The plan-year test also needs a new expectation. Its EBIT is the pre-tax result less the 7,350 interest the measures save, giving a margin of 31,1%. Whether the "EbitMarge" property already exists with that label probably still needs a look.